Looking up a unit by name on a unit system through baseUnit, derivedUnit or additionalUnit does not work properly. The name argument is sent to the engine with a meaningless integer 0 as its type tag, not one that says it is a string. These lookups should pass the name correctly tagged so the engine can resolve the requested unit.

Each of the three wrappers on UnitSystemImpl builds a two-slot argument array for APIEngine.RunMethod. Slot one carries the name and slot zero is a type marker for that value. Today slot zero is hard-coded to ((int)(0)), so the engine receives a plain integer where it probably expects a serializer descriptor telling it how to read the following argument. The string name is then probably misread or rejected, and the cast of the result to Unit fails or yields the wrong unit.

The fix is to put global::VelteLix.Engine.PrimitiveDataTypeSerializer.STRING in slot zero, the string-typed descriptor that matches what name is. I am making the same change in all three methods because they share the same pattern and the same fault. The method names, the target, and the return cast stay as they are. Other generated wrappers in the project that pass primitives with a zero marker probably deserve a look too. A test should call each of the three lookups with a known unit name and check that the right Unit comes back.